Normal-role characters drop the wrong number of items. In every mode they drop the per-character amount from their data, except legend mode, which drops none. Players should get a single drop in regular modes and the per-character amount only in legend mode.

For a NORMAL-role character, the drop logic first sets dropCount to this.Data.jpq. It then branches on the client mode: hunt mode, legend mode, event mode and so on. The legend-mode branch overrides dropCount to 0. So the data-driven amount applies everywhere except legend mode, which is the reverse of what we want. The field name jpq is unclear, but it is clearly the per-character drop amount.

I'll make the default dropCount 1 and have the legend branch set it to this.Data.jpq. The other mode branches, such as hunt mode creating a bronze key via CreateDropItem, are not touched. Still, the branches between hunt and legend need a look in case any of them relied on the old default being jpq. A test should pin down a drop count of 1 for a NORMAL character outside legend mode, and a count equal to jpq in legend mode, including when jpq is 0.